There is a stray comment at the end of a dictionary initializer. It sits after the last entry ("OfficersManager") and before the closing brace, so it describes nothing below it and reads as a leftover. It should be removed so the table's comments stay accurate and don't mislead readers.

The dictionary maps script type names to field assignments. "PlayerAirship" sets BattleState to an EnemyAIBehavior/AirshipStates path. "OfficersManager" sets activeSkillActions to a joined list of EnemyAIBehavior/Actions names. After that last entry comes a comment about the ships' AI states in battle and the officers' talents that the skills name. In its spot it annotates nothing, because only the closing brace follows. The comment isn't wrong about the content above it. It is just placed as if it introduced more entries, and that confuses anyone reading the table.

Moving it above the entries it describes is a possible alternative. But the entries are readable on their own, and the comment just before the next field already explains its own block. So I simply delete the line. Nothing else references a comment, behaviour is unchanged, and no test is needed beyond the build still compiling.